Searching songs by a word in their lyrics gives results that do not say where the word was found. Each lyric match should show the first verse that contains the word, as "verse number - text", so the user can pick the right song. Title matches should show nothing extra.

WordFilteredSong already declares a MatchedVerse string, and it probably has a MatchedVerseRecord, but nothing fills them in from the song and the search word. I am adding a constructor that takes the song, the word, whether the match is on the title, and the optional parent SearchWindow, then passes the song to the FilteredSong base. When the match is in the lyrics, it takes the first verse in song.Verses whose Text contains the word with an ordinal comparison. I use ordinal because the substring check should probably behave the same way as the highlighting in GetHighlightedInlines, though I still need to confirm that. When the match is on the title, the search is skipped and the record is left null.

MatchedVerse is built from the record and stays empty when the record is null. That covers two cases: title matches, and the unusual case where no verse contains the word. The callers that build these results need to use the new signature. A test should check three things: a lyric match picks the first matching verse and formats it as "1절 - text", a title match leaves both values empty, and the search is case-sensitive.